The message-severity member `Messages.Type.ERROR` is shouty all-caps. That breaks the PascalCase naming used for .NET enum members and makes callers look inconsistent. It should be spelled `Error`, and every place that reports errors through `Messages.Handle` should use that name so the project builds cleanly.

In this file `Messages.Handle` is called with `Messages.Type.ERROR` in two places. The first reports a custom property being created for a pset when a custom path exists and `ifcProps` is non-null. The second reports "Import not supported" when `FindPath` returns no value. The enum member is being renamed to `Error`, so these references have to follow or they will stop compiling. Nothing else changes: the message text, the conditions, the early return and the returned `customPath` all stay as they are.

The same mechanical update runs through the generated entity parsers, such as IfcEdgeLoop, IfcPcurve and IfcBuildingSystem, whether they use `Messages` directly or fully qualify it through `Obtevia.Messages`. I could keep an `ERROR` alias, but that would leave two spellings in use, so I'm updating every caller instead. Any remaining `ERROR` references elsewhere still need a search. A compile check is the real test. Beyond that, a test could assert that an unsupported pset import still sends an error-severity message with the same text.